Gameplay and UI tuning values such as the shallow-fall check depth, the move-target proximity range and the 75% enrage threshold are written as bare numbers in many places. Designers want each value defined once, shared and easy to change, so the copies stay consistent.

In UnitPawn, three tuning numbers are written inline. The WallAndShallowFalls movement check raycasts down 1.2 units. Run-target arrival counts when the x distance is under 0.1. The enraged particle emission turns on when current health is below 0.75 of the total. The same 0.1 proximity appears in UnitPawnAirborne's fly-target check, and the same 0.75 appears in UnitController's enrage trigger and in the healthbar's enraged display. If someone retunes one copy and misses another, the enrage particles, the enraged state and the healthbar could disagree about when a unit is enraged. That is the real risk.

I'll move these values into the shared Constants.AI group alongside the other constant groups, and keep each value exactly as it is now, so behaviour does not change. Comparisons stay strict less-than. Making these values serialized per prefab is the alternative. I'm not taking it: the enrage threshold has to stay identical across pawn, controller and UI, so one shared definition fits better. A test should confirm that enrage still triggers just below 75% and not at exactly 75%.